Choosing Editor from the desktop escape menu during a session doesn't work properly. The Editor button's visibility is decided by the wrong mode check, and when it does switch, the escape menu stays on screen over the editor. Choosing Editor should land cleanly in the editor with the menu gone, so that Play can start the scene again.

Right now the escape menu shows its DEButton only when ProjectData.GameMode is Editor. That probably isn't what "we're editing this project" means, so the button can be hidden exactly when it should be offered. ProjectData.ExecutionMode == ExecutionMode.Edit looks like the right condition, combined with showPlatformSwitch as it is now. SwitchToDesktopEditor also calls EditorController.Instance.SetDesktopEditorMode without closing DesktopEscapeMenu, so the menu lingers over the editor. I'll call HideImmediate first rather than a normal animated hide, so no frame of the menu survives the mode change.

The existing platform test calls SetDesktopEditorMode directly, which skips both the button's visibility and the menu. It should drive the real UI instead: press Escape, click Editor, and step the loop. It should then check that the player and SceneLogic are gone, that the EscapeMenu screen is absent, and that the Editor screen is present. After that it should click Play and assert that exactly one SceneLogic exists, which catches both a failure to restart and a duplicated scene.